The game-over test asserts only that an iTween component is attached to the game-over label, so it checks how the tween is implemented and not what happens on screen. The test should confirm that the label visibly grows. Separately, the HUD helper checks sit in their own test and should move into the preceding test.

Right now `Job44_HudHelpers` is its own [Fact]. It starts a battle, exercises `ShowWave`, and then calls `hud.GameOver()`. After that it checks that `_gameOver` is set and that `gameOverLabel` has an `iTween` component. That last assertion is tied to iTween. Other tests are already moving off iTween checks and onto observed results: crate position, camera shake, the on-screen position of the achievement notice. So this one should do the same. I'll wait briefly after `GameOver()` and assert that the label's `localScale.x` has grown past 2. That pins down the visible scale-up and does not care whether iTween or something else drives it.

I'm also merging the HUD helper body into the preceding camera-helper test. That removes the separate fact and its boundary. The merged test then begins `StartBattle(1)` after the camera assertion, in the same host session. The 0.1s wait needs to be long enough for the scale to pass 2. Whether it is depends on the tween's duration and easing, and I still need to check that. After the new wait, `NewGame()` should still reset `_gameOver` and `LevelID`.